Several test classes each keep their own private copy of the same small helpers. One runs an action and picks out the single new file it wrote in the working folder. Another pulls a PDF's text through pdftotext. A third reads a grid column as strings. The Utilidades tests, the pending-billing tests, the remito tests and the bulk tests each repeat some of this, sometimes inline. Keeping the copies in step is tedious and easy to get wrong. I want each of these done one way and shared by every test that needs it, with the assertions of the tests unchanged.

In UtilidadesTests there are two private functions. Texto starts pdftotext with "-layout" and the file name, redirects its standard output and returns everything it printed. Escrito lists the files in Environment.CurrentDirectory, runs the given action, lists the files again and returns the Single new file whose name is Like the pattern. PendienteTests has a near-identical Exportado, and it and RemitoTests each inline the same pdftotext call. PendienteTests and MasivoTests also each build the same column-to-strings projection over a DataGridView. Nothing is broken here. The duplication is the problem: a change to how PDF text is read, or to how the new file is found, would have to be made in several places.

The test project already has a Base module with shared helpers such as the control lookup and Ejecutar. So I put ArchivoNuevo, TextoPdf and Columna there as module functions, and every test class can call them unqualified. I could instead make one class's private helpers shared, or add a common base class for the tests, but the module is the pattern the code already uses. Columna takes its column key as Object, because PendienteTests indexes cells by name and MasivoTests by integer. DataGridViewCellCollection has both indexers, so Object lets one function serve both callers.

In this file the work is to delete Texto and Escrito and have the two tests call ArchivoNuevo and TextoPdf. PendienteTests and MasivoTests keep their private Columna wrappers, since they still fetch the grid from the form. Inside those wrappers the name Columna means the private function itself, so they must call Base.Columna explicitly or the call would not compile. RemitoTests also has two tests that repeat the same setup for an open remito form. Pulling that into a private RemitoAbierto fits the same cleanup.

The behaviour has to stay exactly the same. Single still throws if zero files, or more than one, match the pattern as new. The Like matching and the use of the working folder are unchanged. So every existing assertion, such as the page split on form feed, the truncated client name and the column checks, should pass untouched. No new test is needed. The existing suites passing is the evidence that the shared helpers behave like the copies they replace.